The texture-picking code in the house texture script copies its random choice `i` into a redundant local, `textureChoice`, before branching on it. Two sibling scripts, for cars and bulls, do the same. The extra variable adds noise without adding meaning. The branches should test `i` directly so the selection logic reads plainly, while each object keeps picking its texture exactly as it does now.

In `housetexture`, `i` is settled by the preceding branches. The code then copies it into `textureChoice`, and an if/else-if chain compares that local against 0 through 3 to assign one of `mytex1`..`mytex4` to the renderer's material. Nothing changes `i` between the copy and the checks, so the alias holds the same value and carries no information. The fix is to drop the local and compare `i` directly.

I considered a switch or an array of textures indexed by `i`. I'm not doing that: this is meant as a readability cleanup, and swapping the chain out risks subtle differences, such as what happens when `i` falls outside 0–3. Keeping the chain means any value that matches no branch still leaves the material untouched. The car and bull scripts carry the same pattern (`v` and `textureChoice`), so they get the same treatment. A test should check that each value of `i` still maps to the same texture.